ConsumerActivity still checks the old activity-instance status names and uses the old Step persistence mode. The status and result vocabulary has been renamed across the sequence engine. It needs to use the new ones so a fresh instance runs its consumer method exactly once, the same as the other activities.

Right now ConsumerActivity carries ActivityExecutionPersistenceMode.Step. Its Execute method only does work when CurrentInstance.Status equals ActivityInstanceStatus.None. The status set has been reworked elsewhere: a new instance is Created, then Pending, Executed or Completed. SetStageActivity and AssignActivity now gate on Created, and the operations move Created or Pending to Executed. If ConsumerActivity keeps checking None, it probably no longer matches a freshly made instance, and the consumer method would never be invoked.

I'll change the guard to Created and set the persistence attribute to All, matching SetStageActivity and AssignActivity, rather than adding a mapping between the old and new names. The comment about CreateInstance returning null also needs to say the status stays Created, while SetModified still runs. A test should check three things: a Created instance invokes the method, a non-Created instance is skipped, and a null from CreateInstance leaves the status Created but marks the instance modified.